The slab input pages (UK, Australian and US) have no connection to the current position's slab. Editing depth, grade, concrete covers or pre-compression changes nothing in the model. A loaded position also shows nothing. The fields should show the slab values in display units such as mm, kN or MPa, and should write edits back in SI.

The view model factory already builds the column edge position view models. The column dimension view models convert between SI model values and display units with ValueSIConverter. The slab pages build their number fields but never bind them to Position.Slab. Now that each tab has a Position, every field needs a two-way binding that runs model data through FromValueSI for display and ToValueSI for writes. Writing that lambda pair by hand for every field on every page would spread the same conversion many times over.

So I am adding one static helper to the factory. It is generic over the measurement type, so any unit, whether Linear, Pointload or Distributedload, can be passed in. It wraps BindingCollection.AddTwoWay with both conversions and returns the binding node, so callers can chain on it. The helper only creates the binding. The callers have to supply the binding collection and the unit. The slab view models then call it, and the position view model passes Position down to them.

A test should check that setting a field in mm stores metres in the model, and that a model change shows up converted in the field.